The product schema class declares PROD_LVL and PROD_STAX_INCL_CHRGS as strings, but they hold numeric values. Reading or binding product records can therefore fail or yield wrong data. Both properties should be typed as nullable decimals so products load and save correctly.

The product schema class in iSherp_Core.Schema_Classes is a plain property bag. Most columns are strings, and the timestamps such as PROD_MODIFIEDWHEN are nullable DateTime. PROD_LVL and PROD_STAX_INCL_CHRGS are declared as string, but they carry numbers, probably a numeric column in the database. Mapping a numeric column onto a string property tends to break whatever materializes these objects, or forces parsing elsewhere. I am making both properties decimal? rather than decimal. That follows the existing nullable DateTime? pattern and keeps a NULL in the database representable. I am not choosing int, because the exact scale of the columns is not known from here, and decimal covers both whole and fractional values.

Any code that assigns strings to these properties or compares them to string literals will no longer compile. I still need to check callers, binders and forms that use these two names and update them. A test should load a product row with numeric values and with NULLs in both columns, and confirm they arrive as the expected decimal values or null.